The Smart conversion target pickers do not restore the user's saved choice. After a restart, or after settings are reloaded, the image, document, spreadsheet, video and audio format combos often land on a different format from the one saved. Some saved values match no entry and fall back to the first item. The string-to-position mapping for these five combos no longer follows the formats the combos offer today. It should follow them, so that each saved target comes back as the same visible choice. Both places that restore these selections must agree. A leftover unused namespace import should also go.

In MainWindow, each Smart format combo gets its SelectedIndex from a switch on the lowercased saved setting: SmartImageTarget, SmartDocumentTarget, SmartSpreadsheetTarget, SmartVideoTarget and SmartAudioTarget. Anything unmatched, including null, falls through to index 0. These switches appear in two places. One runs early and reads from a local settings object. The other block, around the archive options refresh, reads Settings.Default. The current keys are the old option sets: png/webp/pdf for images, odt/rtf/txt/epub for documents, xls/csv/ods/sqlite for sheets, webm/mkv/m4a/mp3 for video, and mp3 first for audio. The combos now offer a different set and order, so the indices point at the wrong items.

The fix is to make every switch match the current combo order. Images become jpg, tiff, png at positions 1 to 3. Documents become pdf, rtf, txt, markdown. Sheets become xlsx, csv, tsv, sqlite. Video becomes mp4, avi, mp3, m4a. Audio starts with m4a, then flac, wav and ogg. Position 0 stays the default in every combo. I have to edit both copies identically, or the window will show one selection on first load and another after the refresh path runs. Before trusting these positions, I still need to check them against the combo item order in the XAML. That order is the real source of truth here.

The database combo already goes through a small helper, DatabaseTargetIndex. I could pull the other five into similar helpers and remove the duplication. That is probably worth doing later. For now I keep the inline switches and only correct their contents, so the change stays narrow and easy to review beside the other files that are being touched. I also drop the using for WpdConverter.Core.Helpers, which nothing in this file needs any more.

Edge cases: a null setting still yields index 0 because of the null-conditional. Matching stays case-insensitive because of ToLowerInvariant. Stale values from earlier builds now fall back to 0 instead of landing on an arbitrary item: webp, odt, epub, ods, xls, webm and mkv, plus pdf for images. That is acceptable, but it silently changes a user's choice to the default, so there may be a case for migrating old values elsewhere. The code that writes these settings from the combo selection also needs a look. It must emit exactly these strings, "markdown" rather than "md" and "tiff" rather than "tif", or a save followed by a reload will not round-trip.

A test should cover every combo and every non-default option. It should save the value, run each restore path, and assert that the selected item is the one carrying that format. It should also assert that null, unknown and mixed-case values behave as described: the first two give index 0, and mixed case matches like lowercase.